The student assignments calendar page misbehaves in several ways. Tapping an assignment in the day's list can crash when the list raises a selection event with no item, which happens after a deselect. Tapping the same assignment twice in a row does not reopen its detail popup. After assignments reload, the list for today is not reliably filled, because it depends on the calendar noticing a date change. A failed fetch can leave stale data from a previous load. The page should open details on every tap, never crash on an empty selection, and always show today's assignments after a load.

Right now the view subscribes to "LoadStudentAssignments" with Application.Current as the subscriber, and the subscription is never removed. That ties the callback to the application rather than to this view, and it probably keeps old instances reloading long after they are gone. Passing `this` as the subscriber lets MessagingCenter hold the view weakly. It still never unsubscribes, so I will keep the comment honest about that. In the load method, StuAssignmentData is assigned only inside the try. If GetStudentAssigments throws, the field keeps the previous load's data. Clearing it before the try makes a failed fetch leave it null, consistent with the error path that continues with an empty list.

After building Events, both branches set calendar.SelectedDate to today and count on SelectionChanged to fill the list. If today is already selected, which is the normal case on a reload, the calendar probably does not raise the event, so the list is left stale. I will call UpdateSelectedEvents(calendar.SelectedDate) directly in both branches. That may refresh twice when the date does change, which is harmless.

OnItemSelected dereferences item without a null check. A ListView raises ItemSelected with a null SelectedItem when the selection is cleared, so I return early and hide the overlay so it is not left showing. After the popup is pushed and the overlay hidden, I set EventListView.SelectedItem to null so the same row can be tapped again. That itself raises a null selection, which the new guard absorbs. Tests should cover tapping the same row twice, a null selection, a reload while today is already selected, and a fetch that throws after an earlier successful load.